The code that loads settings and talks to the device API is cluttered in ways that make it slow to read. The four getters for the notification sound names have names that do not say they return sound names. Many methods store a result in a temporary variable only to return it on the next line. Some HTTP calls keep responses that are never used. One comment refers to a field that does not exist. Please tidy this up without changing any behaviour: the same endpoints, defaults, flag parsing and error handling must remain.

The settings load reads four sound preferences through GetBidRequestStation, GetBidRequestNoStation, GetNewMessage and GetReminder. Each one opens the "EvnolioPilotApp" shared preferences and returns the string under "StationSound", "NoStationSound", "NewMessageSound" or "ReminderSound", with "normal" as the fallback. The caller already stores the results in bidRequestStationSoundName and similar variables, so the getter names are the odd ones out. Out of context, GetNewMessage sounds like it fetches a message. I will rename them to GetBidRequestStationSoundName, GetBidRequestNoStationSoundName, GetNewMessageSoundName and GetReminderSoundName. They are private static, so the call site in this file is probably the only one. I will still search the project before I rely on that.

Most of the rest is one pattern: assign to a local, leave a blank line, return the local. It appears in the preference readers for REGISTRATION_CODE, NANO_CODE and TENANT. It appears in the penalty and event-log deserialisation, the cab label fetch and the string returned from response.Content.ReadAsStringAsync. It also appears in the boolean flag calls, which compare the body to "true". I will return each expression directly. The comparisons stay exactly as they are. Only the exact body "true" yields true, and the comment above the first flag call still describes that correctly. The catch blocks are untouched, so any failure still ends in whatever fallback each one returns now. The JsonSerializerOptions with PropertyNameCaseInsensitive stays on both deserialisations.

The event-log POST and the setVersion PUT assign their result to a response variable that is never read. I will drop the variable and keep the await, so the calls are still awaited inside their try blocks. In the setVersion case the CancellationTokenSource with its 2.5 second timeout still wraps the call. The status code was never checked before, and I am not adding a check now, because that would change behaviour.

The tenant fetch needs a closer look. After the response check it reads the body into result, copies it into tenantName, returns empty when the name is blank, then assigns storedTenant, passes it to StoreTenant and returns it. I want to read the body straight into tenantName, pass that to StoreTenant and return it. storedTenant is probably a local declared earlier in the method. Before I drop the assignment, I need to check whether the surrounding catch or any code after the try reads storedTenant as a fallback. If StoreTenant could throw and the catch returns storedTenant, the fallback value would change from the new name to the previously stored one. If nothing reads it there, the change is purely cosmetic.

One comment in the startup path says the API URL base is set after "_tenant" is obtained. The value is actually the local tenant returned by GetTenantAsync, so I will reword the comment to say "the tenant". The related model files are being tidied in the same pass, with magic strings and vague names there replaced. Nothing in this file depends on those edits.

Since behaviour must not move, tests should pin down the observable contract, not the structure. The sound getters should return "normal" when nothing is stored and the saved value otherwise. GetNanoCode should default to "00000", and the registration code and tenant should default to empty. Each flag call should be true only for the body "true" and false for "True", "false" or an exception. The tenant fetch should return empty on a blank body and otherwise both store and return the name.